The converters in the press-recording code use terse or oddly cased local names. There is `d` for the data list, `Velocities` with a capital letter, `sb` for the spike base and `vi` for the index where the velocity range ends. Elsewhere there are `temp` and `DetectionEnabled` as locals. These names make the velocity and misfit logic harder to read and review. The wanted outcome is clear, conventionally cased local names with exactly the same behaviour, including the existing null returns and edge-case handling.

This converter accepts either a byte array or a `DataPointList` and builds the list from whichever it gets. It finds the spike base through `MisfitHelper.GetSpikeBase`, falling back to `VerticalLinePeak`, and takes that point's index. If the index is below 1, it falls back to the last index. It then computes point-to-point velocities from index 2 up to, but not including, that end index. After that it averages them and computes an extrapolated velocity between index 2 and the end index. The logic is fine to keep. The problem is only that `d`, `sb` and `vi` say nothing, and `Velocities` is cased like a property.

I'm doing a pure rename: `data`, `velocities`, `spikeBase`, `endIndex`. I'm choosing `endIndex` over something like `spikeIndex` because the value is not always the spike's position. After the fallback it is `data.Count - 1`, and its actual role is the exclusive loop bound and the extrapolation endpoint. I'm deliberately not touching the loop start of 2 or the `endIndex < 1` test. I'm also leaving the reliance on `Average` throwing on an empty list, with the catch returning null, and the infinity/NaN check. Changing any of those would be a behaviour change, not a readability one.

The sibling velocity converter gets the same `d`/`Velocities` renames. The template class renames `temp` to `outline` and `DetectionEnabled` to `detection`. The log message text has to come out identical. Every use of each renamed local within its method needs updating, and the compiler will catch any I miss. A test should pin down that outputs are unchanged:
- the velocity series for a normal recording
- null for null input
- null when too few points remain for the average
- the template misfit result and its log wording with detection enabled and disabled